The hub's HTTP API can scan for devices, connect to them and remove them, but a client cannot yet see which measurements a connected device offers or start one and get the result back. We want clients to list a device's measurement triggers and to fire one by key. The result should come back either as RAE JSON or as a downloadable .rae file. Unknown devices and unknown measurement keys should give clear API errors. Without this, the hub cannot be used to take measurements remotely.

The existing HTTP tests cover scanning for a mock device, connecting it by posting its identifier to v1/devices, and deleting it. Deleting twice gives a BadRequest with E10. Nothing yet exercises measurements. I want tests that pin down the new endpoints under v1/devices/{id}/measurement-triggers, and I want to reuse the existing helpers: StartScanAndGetDeviceId, PostJson, GetJson and AssertError.

For listing, I connect the aesthetix-mock device and expect exactly one trigger, whose identifier is "measure". An unknown device should return NotFound with E5. That code probably already means "device not found" elsewhere, but I should check.

For triggering, I use the id-inline-mock device and post a measurementKey together with a containerFormat. With raeJson, the response is the array the RaeFileExporter serializes, and the first element's comp name should be "Mock Measurement". With raeBinary, the response should carry a content-disposition filename ending in .rae. Its body should be a ZIP with a single entry named measurements.json, which matches the exporter's JsonEntryName. An unknown measurement key should give NotFound with E15, which I have to define as a new error code. The server side still needs the endpoints, the mapping from the format string to the JSON or binary export, and some choice of language and compression level, probably en-US and SmallestSize.

I keep the exporter logic in its own unit tests so these HTTP tests only check the shape of the contract: one trigger, the container formats, the ZIP layout, and the error codes. I do not re-check DTO content in detail here.